On the mailbox search page, the mailbox checkboxes go wrong in several ways. Picking "all rows" as the page size and pressing Update breaks the page. Pressing Save before any search has run fails instead of reporting that nothing could be saved. If the sort order or page size is changed, the next save can apply the posted checkboxes to the wrong mailboxes. A UID can also be matched by a longer UID that ends with the same digits. Ticked boxes must always update exactly the mailboxes that were shown, in every paging and sort setting.

Bind always copies lstSorter.PageSize into dgUsers.PageSize, even when it is -1. Turning paging off only needs AllowPaging to be false, and the grid probably rejects a page size below one, so the "all rows" choice fails there. Bind also calls Select on Searcher.LastResults without checking it. When no search has run, that result is null, and Save after Bind breaks. UpdateListData already returns early when the table is null. I will make Bind return early too, so that the Save path can report that it cannot save changes.

The larger problem is how the posted checkboxes line up with rows. UpdateListData works out firstIndex and lastIndex from lstSorter.PageSize and sorts by lstSorter's current field and direction. Those describe what the user has just chosen, not what was bound when the page was rendered. If the sort or page size changes on the same post as the checkboxes, checkbox i lands on a different row. The grid probably keeps its own AllowPaging, PageSize and CurrentPageIndex across postbacks, so I will take the range from dgUsers. The sort string has no such home, so Bind will store it in ViewState["Sort"] and UpdateListData will sort by that stored value. I will not rebuild the sort from the sorter. The list page has the same mapping and will store its sortCmd the same way.

The UID test searches for "UID," in the comma-joined form value, so "12," also matches inside "112,". Putting a comma in front of both the haystack and the needle makes the match whole-token.

For tests, the existing isolation test should post page size -1 together with Update and still show only alee's results. A new test should press Save on a fresh page and expect "Unable to save changes". A sort change combined with checkbox edits, and UIDs that share trailing digits, would also be worth covering.